The panel that handles the maze stage result's close and continue buttons no longer builds against the reorganised UI layer. Its namespace imports point at places that no longer carry what it uses, the way it looks up its close and OK buttons is now ambiguous to the compiler, and the panel-id enum it references has moved. The panel needs to compile again without any visible change. Quit still closes both the result panel and the immediate-fight panel and returns the player to the city. Continue still closes only the immediate-fight panel.

Right now `IntialValues` looks up "LJUIButtonClose" and "LJUIButtonOk" through `FindWidget<LJUIButton>(name, null, true)`. `OnClickBtnQuit` and `OnClickBtnGoOn` hide panels by casting values of `LJUIPanelId` to int. The file also imports `Cymevel.Mercenary2.UI.Auto`, `Cymevel.Mercenary2.UI.Enums` and `Cymevel.Utility`. Since the UI code was reorganised, the panel ids are reached through `LJUIDefine.PanelId`, and the first two of those imports probably no longer hold anything this file needs. The bare `null` in `FindWidget` has also become ambiguous. Probably another overload now takes a different reference type in the second position, so the compiler cannot pick one from a null literal.

For the lookup, I cast the argument to `UnityEngine.Transform`. That keeps the call on the overload that takes a parent transform, with null meaning the panel's own root. I don't rename or wrap `FindWidget`, because sibling panels have the same problem and get the same explicit cast. One consistent pattern is easier to review across many files. I fully qualify the type so the call reads the same everywhere. The panel-id references switch to `LJUIDefine.PanelId.LJUIPanelMazeStageResult` and `LJUIDefine.PanelId.ImmediatelyFightPanel`. I drop the three unused usings.

Behaviour must not change. Quit hides both panels and then calls `LJUIHelperFight.Instance.OnFightEnd(LJFightEndAction.StayCity)`. Continue hides only the immediate-fight panel. I should confirm that the int values behind the moved panel ids match the old ones, or the wrong panel would close. A check should confirm that the project compiles and that the buttons are found and wired as before. It should also confirm that each handler hides exactly the expected panels, and that quit ends the fight with `StayCity`.